Creating or updating a report without any SQL code should fail validation cleanly, with the single message "SQL code is required." Today a missing SQL value is probably not handled like an empty one, so callers get a confusing outcome instead of one clear error.

The report validators for create and update already reject SQL that does not start with SELECT and SQL that looks malformed or touches things like sys.objects. Those later rules probably assume the SQL string is present. When it is null they either throw or add their own messages on top of the required-field error. The caller should see exactly one error, "SQL code is required.", and nothing else. So the content checks need to be skipped when the value is null, probably by stopping after the required rule fails or by putting the other rules behind a not-null condition. The same fix has to go into both the create validator and the UpdateReportRequestDTO validator.

The tests should assert equality with the single-item list, not just containment. That catches any extra messages as well as exceptions. I want the create path covered through the Errors helper with a null SQL argument, and the update path covered through its own validator with null SQL code. The existing checks for unsafe SQL and non-SELECT SQL must keep passing unchanged.